The home-method list handler carries casts that add nothing: an explicit decimal conversion before assigning to a numeric control, and a double cast where one would do. As part of a wider readability cleanup, these should go without changing what the list shows.

In bHomeList_Click, the homing-method list object id comes from CANstd.Homing_method_list.intOf() and is cast to decimal before it goes into numMbxId.Value. Each sub-index reply is then read as numMbxGet.Value.intOf() and pushed through (short) and then (int) before list.Add. The int-to-decimal step is an implicit widening conversion, so the first cast is noise. The outer (int) is also redundant, because short widens to int implicitly with the same sign extension. The (short) cast is the one that matters: it keeps the low 16 bits as signed, which is what the existing comment describes.

I keep the (short) cast and the comment as they are, and drop only the two redundant casts. The list probably holds ints, so the short converts implicitly. The sub-index 0 count read and the loop bounds do not change. A test should confirm two things: a reply of 65535 still shows as -1 in the message box, and a count of zero or less still gives an empty list.